Table declarations for our schema (for example corDepartmentWorkTime) describe their "PK_" index only as clustered and unique, not as the primary key. Schema tooling therefore cannot tell a real primary key from any other clustered unique index. Every such index should be marked as the table's primary key.

Right now the corDepartmentWorkTime class declares PK_corDepartmentWorkTime with only Clustered and Unique on the Id column. That makes it look the same as any other unique clustered index. The name says it is the primary key, but nothing in the metadata does. Whatever builds or compares the schema from these attributes probably can't emit a PRIMARY KEY constraint from that. The same gap is in many other tables: corString, sdaScan, the hlpIssue* tables, the licItem* tables, wblIssueAttributeViewItem and others.

The fix is to add the existing PrimaryKey member of DbIndexFlags to each PK_ index and keep Clustered and Unique as they are. The columns and sort order stay unchanged, and that includes composite keys such as IdIssue plus IdUser, or Id plus LCID. I'd rather mark the key explicitly than have the tooling guess "PK_ prefix means primary key". Secondary indexes such as IX_corDepartmentWorkTime_IdDepartment are left alone. I still need to check that the schema generator handles the PrimaryKey flag. A test should confirm that every table has exactly one index flagged PrimaryKey.